The XCS run on the Woods maze with default parameters does not really learn. Its average steps to food stay high and grow worse on longer runs. The existing test only checks that the run finishes. It should instead prove that XCS learns the maze and keeps that performance over a long run.

Today WoodsXcsWithDefaultParametersRunsToItsEnd runs 300 trainings. It asserts three averages and five printed "* oo+ *" rows, so it passes no matter how badly XCS does. Two faults appear only with the right horizon. When the agent reaches food, the 1000 reward goes to the previous action set. The closing call pays 0 to the set that actually reached the food, so the averages probably sit near 30. Once that is fixed, a second fault shows up later. One classifier constructor starts actionSetSize at 1 while the others start it at 0, so GA offspring can end up with no deletion vote. Such rules can't be removed, and performance drifts back up after roughly 800 trainings. A 300-step test never reaches that point. I am also fixing two smaller problems: the GA's crossover point is never redrawn, and the console overwrites TauSub with the tau value.

The test therefore has to run 1500 trainings and expect 15 averages. Looking at the end of the run checks both faults at once. I take the maximum over the last three averages rather than only the final one, to allow for noise, and require it to be under 8. The failure message should print all the averages so a regression can be diagnosed. The maze-print count stays as it is. I need to make sure System.Linq is available for Skip and Max.